Adding a line to a sale bill refuses some items that should go through. Today every line without a rate gets the "Sorry Rate not defined" message and nothing is added, unless it is a combo's component line. Notes (non-barcode items) and services that belong to a package carry no rate of their own, so they cannot be put on a bill. Only real sale items should need a rate; notes, combo components and package services should be added at no rate.

Insert_Item works out X_Line_Rate in this order: X_Rate when it is above 0, then the part after "::" in X_Text, then M_Proc_Get_Price for the mode. After that it checks the result. If the rate is 0 or less, it shows the "Sorry Rate not defined" message and adds nothing. The only exception is a combo component line, meaning X_ComboID is above 0 and differs from X_ItemID. This means a note item gets rejected, because it carries no rate of its own. A service passed in with a nonzero X_PackageID also gets rejected, because it probably takes its price from the package.

I could add more special cases around the rate lookup. Instead I will narrow the existing guard. It should fire only when the rate is 0 or less, the item's BAR_CODE_NON_BAR_CODE flag trims to "B", the line is not a combo component, and X_PackageID is 0. Everything else in the method stays as it is. A quantity of 0 and a required service provider that was not chosen still add nothing. The doc comment and the inline comment need to say the new rule: a sale item without a rate adds nothing.

Edge case: the flag is compared after Trim and only to an uppercase "B". Any other value is treated as a note. I should check that X_Item always has that column, since the code reads it without a null check.

Tests should pin down four cases. A barcode item with no rate still shows the message. A non-barcode note with no rate is added. A zero-rate line with a package ID is added. A combo component still passes.